Several colour definitions have reduced-saturation targets that point at the wrong chromaticity. In some, the 75% and 25% values are swapped, so "75%" sits near white and "25%" sits near the full colour. Others have entries that are simply off the line from white to the colour. Calibration against these targets is therefore wrong. Every 75/50/25 target in every definition should lie that share of the way from white to its full colour.

Each definition builds its Red75 through Magenta25 targets as xyY values. The comments there say each one keeps the luminance of its full-saturation colour and only moves chromaticity toward white. The luminances look right, but several x,y pairs are not. In one definition, Green75 holds the point that belongs to Green25 and the reverse, and the same goes for yellow and cyan. Blue75 and Blue50 are slightly off as well, and Magenta75 is far off, sitting near white. In another definition, Red75 sits only a quarter of the way from white. Another has Magenta50 with the same y as Magenta75. These look like hand-entered numbers that got transposed or mistyped. The fix is to recompute x and y as white + share × (full − white) and leave luminance alone. I should not reorder the fields, because callers probably read Red75 and the others by name.

Patching only the values I happen to notice would miss others. So I want a test that sweeps Rec709, SMPTEC, PAL and DCI through their shared ColorDefinitionBase. For each of the six colours it checks the 75, 50 and 25 targets against 0.75, 0.5 and 0.25 of the way from White to the full colour, in both x and y. The tolerance should be ±0.0005, since the stored values are rounded to four decimals. This pins down the direction of each share, which is exactly where the swaps went wrong. It also means every definition must pass, so any that I have not yet corrected still need checking against the same rule.